When the add-in loader hits an assembly in the add-in folder that fails to load or enumerate its types, the whole scan stops and every later add-in file is skipped. One bad file should not hide the others, and such failures, plus per-type failures, should be logged instead of silently swallowed.

In LoadAddins, the loop over assemblyFiles calls Assembly.LoadFile and then GetTypes outside the per-type try block. A corrupt file, a non-.NET DLL, or a ReflectionTypeLoadException from GetTypes propagates out of the loop and ends the scan early. The inner catch only copies ee.Message into a local that is never used, so per-type failures leave no trace. I will wrap LoadFile and GetTypes together in their own try. On failure it calls Trace.LogException and continues to the next path. The types go into a local array that the existing foreach then walks. I choose this over widening the outer try, because that would still abort the scan.

In the per-type catch I will also call Trace.LogException. Collecting partial types from ReflectionTypeLoadException.Types is possible, but skipping the whole file is simpler and matches the current behaviour for a file that fails. A test should put an invalid DLL before a valid add-in and check that the valid one still loads and that the failure is logged.